When the run scene is built, the boss health bar and the boss's name show up right away, even though no boss has been set. They should stay hidden until a boss is assigned, so players do not see an empty boss bar at the start of a run.

While building the scene, the code already hides the hero preparation screen and reparents bossName under bossHpPanel, so the name is meant to follow the bar's visibility. Nothing turns the panel off, though, so it starts active and shows an empty bar and name before any boss exists. The comment does not say that SetBoss is what shows the bar. I should still check that SetBoss really activates bossHpPanel, and also what hides it again once the boss dies.

The fix is to deactivate bossHpPanel right after the reparenting. Because bossName is now its child, one call hides both, and I don't need to toggle the name on its own. I'll add a line to the comment saying SetBoss is the one that shows the panel. A test should check that the panel and the name are inactive after the scene is built and that both are active after SetBoss runs.